When inventory is saved, a blank row (including the grid's empty new-item row) must never be written as an item, and the new items that were filled in must still be saved. The user should see only real items saved, with no empty records.

On save, the form ends the grid edit and the binding's current edit. It then finds every Added row in Table_Inventory whose values are all DBNull, calls Delete on it, and passes the whole table to Adapter.Update. Deleting rows from the table while it is bound to DataGridView_Inventory is probably what goes wrong. The grid's new row is among those blank Added rows, and removing it from under the binding likely disturbs the grid, so a blank row can still reach the database or the save can fail. I would rather not touch the bound table at all.

My plan is to collect the Added, ModifiedCurrent and Deleted rows and hand Adapter.Update only the filtered array. Blank Added rows simply stay pending in the grid. The filter checks RowState before it reads ItemArray. That order matters because reading current values from a Deleted row throws. A test should add a filled row, save, and check that the part is in inventory_list and that the count of rows with null PartNumber and Description has not grown.